The render method of the WQedit control builds its HTML output in local variables with opaque names: jpH1, jph2C1 and jpH2. The cookie variable is called messageCookie, though it holds the editor's WQeditCookie and has nothing to do with messages. Anyone maintaining this method has to read long string literals to work out what each variable holds. The variables should be renamed so their names say what they contain: the style block, the script block, the assembled editor markup and the editor cookie. The rendered output and the cookie behaviour must stay exactly the same.

This method first sets appPath from the request's ApplicationPath. If the request has no "WQeditCookie" cookie, it creates one with the value "WQedit" and adds it to the response. It then derives RootPath and assembles the editor's markup in three string variables. jpH1 holds the opening style tag and CSS rules for input, .t1, iframe and other selectors. The editor's _height value is concatenated into that CSS, and the string ends by opening a script tag. jph2C1 holds the JavaScript functions, such as WQFormatText, WQselectFontFamily, WQEditPrint and WQmodeXHPost, and ends by closing the script. jpH2 joins the two and appends the editor table, which carries the control's ClientID. writer.Write(jpH2) then emits the whole thing.

The problem is only the names. "jpH1" and "jph2C1" give no hint of their contents, and their mixed casing makes them easy to confuse. "messageCookie" suggests a different purpose from the one the cookie serves. I need to understand and change this rendering code, and right now that means reading the literals themselves.

I'm choosing names that describe what each piece holds. styleHtml fits, since the first string is mainly the style block; it also opens the script tag, but that is a small tail. scriptHtml covers the JavaScript functions. editorHtml is the final markup that gets written. editCookie names the WQedit cookie. I considered going further by pulling the pieces into separate methods or resources, or building with a StringBuilder. I'm leaving that aside because it would change the code's structure and make exact output equivalence harder to check. A pure rename is easy to review and carries no risk to behaviour.

All four names are locals, so every use of them sits within this method. The uses are the declarations, the concatenation that builds the final string, the writer.Write call, and the three cookie lines. I need to rename each occurrence consistently, including the places where jpH1 and jph2C1 feed into jpH2. I also need to check that none of the new names collides with an existing field or property on the control. If one did, the local would shadow it and the meaning could change quietly. A quick search of the class should settle that.

Nothing else should need to change. The cookie name "WQeditCookie" and value "WQedit" are string literals, not variable names, so they stay as they are. The client-side JavaScript identifiers inside the strings, such as WQeditObj, WQtrList and _XHobj, are part of the emitted page and must not be touched. I'll keep the rename strictly to the C# identifiers.

For testing, the useful check is that the control renders byte-for-byte the same HTML as before, for a given ClientID and height. I'd capture writer output before and after and compare. I'd also confirm that a request without WQeditCookie still gets the cookie added with value "WQedit". A request that already has the cookie should get no new one.